The button hover and leave handlers cast `sender` to `Button` twice: once into the local `btn` and again inline when reading the `Tag` image name. The duplicate cast adds noise and invites inconsistency. This should be tidied as part of a broader cleanup of redundant code across the project. Behaviour must stay exactly the same.

In the enter handler and in `button_Leave_Sub`, the first statement already casts `sender` to `Button` and stores it in `btn`. A later line then casts `sender` to `Button` again just to read `Tag` as the image name, which is then used to build the `Assets/` resource URI. The second cast is pure redundancy. If `sender` is not a `Button`, the first cast throws before the second is ever reached. So reading `btn.Tag` through the existing local changes nothing observable: same object, same tag, same exception behaviour. I prefer this over dropping `btn` and keeping the inline cast, because `btn` is probably used further down the handlers.

This matches the other cleanups I'm making, such as reusing `TryParse` out values instead of parsing twice and removing unused locals. No new test is really needed. A quick manual check should confirm that hovering and leaving buttons still loads the correct tagged images.